When the web client submits in the background (Async on), any failure in the submission is lost or escapes on a thread-pool thread, where it can bring down the process. Async submission failures should be caught and recorded in the event log, with the target URL and the error, so they can be diagnosed. Synchronous submission should behave as it does today.

Right now Submit queues an anonymous delegate that calls Send(url) straight on the ThreadPool when Async is true. Nothing wraps that call. So a network error, an unreachable host or a file read failure inside Send throws on a pool thread. Nobody awaits that thread. The exception either tears down the process or, at best, vanishes with no record. The synchronous path throws to the caller, which is fine because the caller can handle it.

I'll add a small private wrapper that calls Send inside a try/catch and writes an Error entry through JALSALIA.Extensions.EventLog.InsertLog. The entry has the title "WebClient", the opcode "提交" and a data field of the URL plus the exception message. Only the queued delegate calls the wrapper. Send itself stays untouched, so synchronous callers keep getting exceptions. I'm not putting the catch inside Send, because that would swallow errors for synchronous callers too. The logger can probably throw as well; whether it can fail still needs a look. The new sync test posts values and a file to a local HttpListener. It should pin down the multipart body: the title field, the filename and the attachment content.